The switch connection details form no longer lines up with the updated SwitchConnection schema field names. The form refers to the data bits, stop bits, user name, access code and dedicated SMA fields by their old names. After the schema update it either fails to build or looks up columns that the row does not have.

The form should use the current field names. Then three things keep working as before: validation of Serial and IP_SSH connections, the "not set up correctly" messages, and the "SMA" marker in the grid. This matters because users cannot open or check switch connections until it is fixed.

The form uses the members of Unique.CAIRS.Common.Schema.SwitchConnection.Fields as column keys. It calls ToString on the enum member and indexes a DataRow or grid row with the result, so the member name has to match the real column name exactly. In the Serial branch of the connection check, the row must have non-null LocalPort, Baud, DataBits, StopBits, RTS, XonXoff and Parity. In the IP_SSH branch it needs IP, Port, UserName and AccessCode, and otherwise it shows the message asking the user to fill out the IP, Port, User Name and Access Code fields. m_grid_InitializeRow centres the "SMA" cell and sets it to "SMA" only when DedicatedSMA is non-null and true.

The schema enums are being brought in line with the actual column names across the project. The same kind of change is happening in the building terminal and subscriber billing forms. In this enum the five compound names now carry underscores: Data_Bits, Stop_Bits, User_Name, Access_Code and Dedicated_SMA. The old members are probably gone, so the form will not compile. Even if they remained, their ToString values would not match any column, and the row indexer would throw a missing-column error at runtime rather than returning DBNull.

I could add alias members to the enum, or hard-code the column strings here. Aliases would let two names point at one column and would hide future drift. String literals would give up the compile-time check that the enum provides. So I will update each reference to the new member name and leave the logic alone. The DBNull checks, the AndAlso short-circuiting, the order of the conditions and the message text all stay as they are.

Edge cases: the members that keep their names (LocalPort, Baud, RTS, XonXoff, Parity, IP, Port) still need a look to confirm the schema did not also rename them. In InitializeRow, a DBNull Dedicated_SMA must still leave the cell without text, and the Is DBNull test must stay ahead of CBool so CBool never sees a null. Other forms and reports that read the same SwitchConnection fields by their old names probably need the same update. Searching the solution for the old member names is the quickest way to find them.

Tests should cover the following:
- A Serial row with every required field set passes validation.
- Setting Data_Bits or Stop_Bits to DBNull makes the Serial check fail.
- An IP_SSH row fails, and shows its message, when User_Name or Access_Code is DBNull.
- The grid shows "SMA" only for rows where Dedicated_SMA is true.
- Rows where Dedicated_SMA is false or DBNull leave the cell blank.
- No missing-column exception is raised when a real SwitchConnection table is loaded.